The enums for operator types and return flags are being given cleaner member names: assignment becomes OperatorType.Let, and the neutral return state becomes ReturnFlag.NONE. This window-procedure callback code still uses the old prefixed names, OperatorType.OP_EQ and ReturnFlag.RF_NORMAL, so it must be brought in line or the build breaks. Behaviour must not change. Each message should still set the hwnd, lparam, wparam, msg and optional param system variables, reset the return state, and then run the handler declarations as before.

On each message, while UseWndProcDecls is set and MyStack exists, this handler writes four system-scope variables into VariableTable: hwnd, lparam, wparam and msg, with msg cast to long. If UseWndProcParam is set and WndProcParam is non-null, it also writes param. Each write passes OperatorType.OP_EQ as the assignment operator. It then clears MyRs.Sv, zeroes Breaks, sets Flag to ReturnFlag.RF_NORMAL, resets the stack exception and calls ExecuteDecls. The enum members are being renamed elsewhere, so these references need to use the new names. I am keeping OP_EQ-to-Let and RF_NORMAL-to-NONE as straight one-to-one substitutions. I am not reworking the assignment path or the reset sequence, because the goal is a rename with identical semantics.

Another window-proc handler has the same pattern, plus a ReturnStruct initializer that sets Flag. It gets the same substitution so both paths stay consistent. Any remaining uses of the old names elsewhere probably need the same treatment, and the compiler will flag them. A test should check that a message still populates hwnd, lparam, wparam and msg with the message's values. It should check that param is set only when its conditions hold. It should also check that the return flag starts each dispatch in the neutral state, so a leftover return or break flag from a previous message cannot leak into the next run of the decls.